When checking for a new version, the update check opens a StreamReader over the HTTP response and only closes it after ReadToEnd succeeds. If reading throws, the reader and the underlying response are never released. Both version-check paths should always release the reader, whether the read succeeds or fails, so repeated checks don't leak connections.

Two places in this class do the same version lookup. Each builds a GET request, wraps the response stream in a StreamReader with UTF-8, calls ReadToEnd into getVersionXML, then calls sr.Close(). The Close only runs on the success path. If ReadToEnd throws, perhaps because the connection drops mid-body, the reader is left open and so, probably, is the underlying response stream. Since this is a network call that can run more than once, leaked connections can pile up. I'll wrap the reader in a using block in both places so it is disposed on every path. That is the smallest change that keeps the existing structure.

The HttpWebResponse itself is still never held in a variable, so it is only released through the reader's stream. That is probably enough, but I might consider disposing it explicitly too. Elsewhere in the project, Synchronisieren gets an explicit sr.Close() and response.Close() added, so the same concern applies there. The behaviour on success stays the same: getVersionXML is still parsed into a Version and compared against the assembly version. This is hard to unit-test directly. At most, a test could check that a failing read doesn't block a later check.